The ready-button update code in BetterReadyUp has two small readability problems. One method asks whether the client is ready twice in a row and keeps the answer in two variables, `ready` and `isReady`. The appearance method names its label string `label_`, which is unclear. I want the duplicate query folded into one variable and the label variable given a descriptive name. Button interactability and label text must behave exactly as they do now.

In the method that keeps the ready button visible, I compute `hideReady`, then call `self.IsClientReady()` into `ready` and use it to decide `interactable`. Three lines later I call `IsClientReady()` again into `isReady`, which is what `UpdateReadyAppearance` gets. The two calls sit three lines apart with nothing in between that changes ready state, so they should give the same answer. Keeping both only makes a reader wonder whether they can differ. I'll drop `ready`, declare `isReady` first, and base `interactable` on `!(hideReady && isReady)`. The interactable check and the assignment guarded by `!=` keep the same meaning, and they still run before the appearance update.

In `UpdateReadyAppearance`, `label_` holds either the translated "Unready" text or `originalLabel`. The trailing underscore tells the reader nothing. `desiredLabel` describes what the string is: the text the label should show for the current state. It is used in two places, the per-frame comparison that corrects text the game puts back, and the restyle branch taken when the ready state flips. Both have to be renamed together or the code won't compile. The conditions around them stay the same, including the `hideReady && isReady` skip.

Since nothing should change at runtime, a test only needs to confirm behaviour is unchanged. In singleplayer with a countdown of 0, the button becomes non-interactable once the player is ready. Otherwise it stays interactable. The label flips between "Unready" and the original text as before.